The guidance overlay script for the rectangular highlight uses a misspelled local variable, targetCenterCanvsPos, for the target's center in canvas space. Other scripts in the project also carry typo'd or meaningless identifiers. This cleanup fixes the spelling so the code reads clearly and searches for "Canvas" find it. The highlight's behavior must stay exactly the same.

In RectGuidanceController, the method that sets up the highlight computes the target's world center from _corners. It converts that center with WorldToCanvasPos and stores the result in a local named targetCenterCanvsPos. That local feeds the _Center vector on the material. It is also the reference point when the loop grows _currentOffsetX from even-indexed corners and _currentOffsetY from odd-indexed ones, taking the max of each corner's canvas distance from it. The misspelling is cosmetic but makes the name hard to search for and inconsistent with WorldToCanvasPos beside it.

The fix is a plain rename to targetCenterCanvasPos at every use: its declaration, the Vector4 built for _center, and both Mathf.Max branches in the corner loop. Because it is a method-local, nothing outside the method depends on the name, so no other file is touched for this part. Any missed use would fail to compile, which is the real safeguard. I'm leaving the arithmetic, the i % 2 split and the shader property name "_Center" alone.

The same cleanup renames identifiers in other scripts, such as chenji to enemy, ak47 to teammate, and leveNum to levelNum. The LevelDisplay field rename has to match its callers, and serialized public fields probably need a check in any scenes or prefabs that use them. No new test is needed here beyond the project compiling and the highlight looking the same.